When a companion who joined carrying the blade attacks in battle, the slime loses no HP. The blade test weapon is missing something an attack needs, so attacks with it do nothing. Equipped weapons should actually hurt enemies, and the test data should show that they do.

The test data creates the blade as a Weapon with an id, a name, etype_id 0, base_max_durability 10 and price 10, and nothing more. It has no battleclip_id. The attack probably needs one to play and apply its hit, so an attack with the blade probably ends with no HP taken off. I am inferring that from the symptom and still need to check the attack path. The simplest fix is to give the blade battleclip_id = 1 in this data rather than make the battle code fall back to some default when the id is missing. A default would hide bad data for every weapon. I also need to confirm that clip 1 exists in the data built here.

The test should pin down the whole path. The companion joins with the blade and the hero waits. Once the command window belongs to actor 5, that actor attacks, and the run continues until slime.hp drops below slime.mhp. The preconfigured equipment comment nearby stays as it is.